The CentralExtracao form is a partial class spread across several files, and many of its private members carry misspelled names. Examples include a batch-size field spelled "Bach", an open-height field spelled "Heigth", a mapping-code field missing a letter, a method named "Compentes" where "Componentes" is meant, a scheduling-frequency method missing an "n", and a parameter named "messageExceprion". These typos make the code harder to search, read and maintain. I want them corrected consistently across every part of the class, with no change to runtime behaviour, visible text or saved configuration.

Today the form's private state and helpers use misspelled identifiers. Examples are `_oracleBachSize`, `_openHeigth`, `_codgoMapeamento`, `InicializaCompentesProcessamento`, `GetFrequeciaAgendamento`, `LoagSistemasConfig`, a local `erasId`, and the `messageExceprion` parameter of `GetColorByStatus`. These are only names. Most are declared in one partial file and used in others, so every reference has to move together or the build breaks. In this file that means several spots. `CreateJobParam` for "OracleBatchSize" passes the batch-size field. The sliding-panel loop compares and clamps `currHeight` against the open height. The two reprocess-failure branches call the component-initialization method before `ProcessarImediato`. The frequency helper's declaration also changes.

I'm doing a straight rename rather than adding aliases or wrapper properties. All of these are private, so there is no external caller to preserve, and keeping both spellings would leave the confusion in place. The string keys stay exactly as they are: "OracleBatchSize" in the job parameters, "ETL_ORACLE_BATCHSIZE" in the settings table, the "Codigo" and "ERS_ID" columns, and all user-facing Portuguese messages. Those are data contracts, not identifiers. Designer-generated control names like `barBachSizeOra` also stay, because renaming a control would mean touching the designer file and maybe event wiring. Changing that is a separate decision.

I need to find every caller of `GetFrequeciaAgendamento` in the other partial files. Any file I haven't opened still needs checking for leftover uses of the old names. `LoagSistemasConfig` has to be renamed at its definition too, wherever that lives. The safest check is a full rebuild, which will catch any missed reference. A text search for each old spelling should come back empty afterwards.

No behaviour should change. The useful checks are manual or regression ones. The Oracle batch size read from the settings table should still flow into the job parameter and into `AtualizaConfiguracoesETL`. The panel should still open to the configured height of 400. The scheduling-group caption should still show the selected mapping code. Status colours from `GetColorByStatus` should be unchanged for each message pattern.